When the measurement wizard reaches the offset and camera preset step for a node, the position in the pipe it records does not say which manhole the camera is at. It uses picture-sequence positions instead. Worse, a downstream node at the start step gets an "upstream end" value. The recorded position should name the manhole: the section's upstream manhole or its downstream manhole. It should also give the run direction, forward or backward, and whether this is the start step or the end step. Otherwise the preset and offset are tied to the wrong place.

The method that sets PositionInPipe picks a value from several things. One is whether this is a backward run; those runs also set CameraPresetEditable to false. Another is whether CurrentStep is WizardStep.OffsetAndPresetAtEndNode. The last is whether node.PK matches the UpstreamNode PK. The values it picks today are picture-sequence positions such as UpstreamEndLastPictureBeforeA0, UpstreamStartFirstPicture and UpstreamEndFirstPicture. These describe where a picture sits in the sequence, not which manhole the camera is at. The mapping is also uneven. At the start step, a downstream node gets UpstreamEndFirstPicture in a forward run and UpstreamEndLastPictureAfterLast in a backward run. So even the upstream/downstream split is wrong there.

I keep the same branching, because the three inputs already cover every case. I only swap each target for a manhole-based value. The upstream node gets UpstreamManholeOfSectionForward or UpstreamManholeOfSectionBackward. The downstream node gets DownstreamManholeForward or DownstreamManholeBackward. At the end-node step each of these takes an "End" suffix. That gives eight distinct values, one per case. A lookup table keyed on the three inputs would be tidier, but it adds structure the method does not need.

The enum must contain these members, and I still need to check every consumer of PositionInPipe. This is probably camera preset lookup or persistence that expected the old values. If UpstreamNode is null, the ?. comparison is false and the downstream value is picked. That behaviour stays as it is. A test should go through all eight combinations of direction, step and node identity and check each value. It should also cover a null UpstreamNode.